Pencil (ink) drawings can only be reliably found and erased with a right-click on ordinary pages. On rotated or cropped pages, the check that decides whether a right-click is over a drawing and the code that actually erases it each map the click in their own hand-written, per-rotation way, and the two do not agree. The result is that a visible line may not be offered for deletion, or the wrong area is tested. Drawing, saving and erasing a line should work on every page rotation, cropped or not. Confirming a delete over an empty spot should leave the saved document untouched.

Two places decide whether the last click (_X1, _Y1) lies on an ink annotation. The context-menu code walks /Annots and, for rotation 90, swaps the pointer axes and compares them against the /Rect entries. For 180 it mirrors the pointer X across the page width and uses Y as it stands. It then stores a box in _gX0.._gY1 and sets _pencilRect, which is never cleared. ErasePencilDrawing repeats the per-rotation walk with different arithmetic: it shifts the rectangle by _mediaBottom, the rotated page height minus _CropTop, and by _cropLeft, and the other branch does not. Both also parse /Rect values through ToString, so the parse follows the current culture's number format. Two copies of a fiddly mapping that disagree on cropping explain why a line can be offered for deletion and then not found, or the other way around.

I want one mapping from a view click to the annotation it hits, used both when the menu is built and when the erase runs. It should rest on the same point transform the drawing path uses, not on a second set of rotation branches. Fixing each copy in place is the other route the code suggests, but it keeps the duplication that caused the drift. It is also probably better for the menu to keep what it found, on the delete item's Tag, so the erase acts on exactly that annotation and does not search again. ErasePencilDrawing's contract changes with it. Today its summary lists only a page with no annotations, a failed step or a failed save as reasons to return false. Now it should also return false when no ink annotation lies at the point, and it should not rewrite the file in that case.

Edge cases are the four rotations, each with and without a crop box, and the line near the crop edges. The stale _pencilRect flag is another: a hit from an earlier click must not carry over. So is a confirmed delete over empty space after everything is gone.

The test for drawing, saving and deleting becomes a theory over the rotation and crop combinations, using the per-page copies that other tests probably already draw on. The stroke moves from y around 700 to around 400, probably so it stays on the page when the page is shown landscape. The saved check can no longer compare the first raw InkList X to the screen X, because on rotated pages the raw X is not the screen X. It should compare the on-screen left edge of the saved annotation instead. RightClickDelete should also require that the delete item is available and carries a non-null Tag.

After the line is erased and the page ink returns to blank, the test saves and then clicks delete again with Yes answered. It then asserts that the message box was shown and that _dirty is still false, which pins down that a miss asks the user but changes nothing.